The NPC ship mover ignores look-at commands: a ship told to look at something neither turns toward it nor coasts to a stop. Also, MoveShip issues a GoTo command, which the mover's own Update never steers, so the ship doesn't head for the point the way state-logic moves do. As a result, scouts can't turn toward a spotted player, and patrols don't fly reliably.

Right now Update returns early for any mode other than MoveTowards or Waypoint, so MovementMode.LookAt gets nothing from it. Whatever goal direction was set before stays in _goalDirection, and the ship keeps pushing that way while it should be facing its target. I want LookAt to clear _goalDirection so the ship coasts to a stop, and to turn the ship toward the command's target at TurnSpeed each frame. The turning code already lives in a coroutine loop in another file. I'll pull it out into a per-frame TurnTowardsTarget and call it from both places, so the rotation logic isn't copied. The zero-vector guard stays inside it, so LookRotation never gets a zero vector when the target sits on the ship.

MoveShip currently sends GoTo, which Update skips. I'll switch it to MoveTowards so it takes the obstacle-aware path and the waypointReachedDistance coast. The scout test should check that waypoints actually advance, with waypointIndex past 2, using a seeded RNG so the run repeats. It should also check that the scout sees the ship once the ship is placed ahead of it.